When the numbered "Bingo Cards" print window opens, it seeds its fields from the app's number-card options. It then keeps a temporary copy as its settings instead of the real application settings. Anything it later reads from or writes back to its settings therefore misses the real settings. The window should keep working against the real settings object while still showing the number-card values.

In the constructor, when `numbered` is true, I read `settings.NumberCards` and then overwrite the `settings` parameter with a fresh `Settings` built from those values: count, header, footer, line width, per-page and so on. That local copy is what the inputs are filled from, which is fine. The trouble is that `this.settings = settings` runs afterwards, so the field ends up holding the temporary copy rather than the caller's object. Whatever the rest of the window does with `this.settings`, probably persisting edits through `store` or updating `NumberCards`, acts on a detached object.

The smallest fix is to capture the original into the field at the moment I read `NumberCards`, then assign the field with `??=` in the shared line. The jukebox path still gets the parameter, and the numbered path keeps the original. The local `settings` stays the derived copy for populating inputs. I could rename the local variable instead, but that touches every input line. I should check that nothing initializes `settings` before this point, or `??=` would skip it. A test should open the numbered window, confirm the inputs show the `NumberCards` values, and confirm the window's settings is the same instance that was passed in.